The freeze attack in two-player mode targets crates, but it should lock a power-up on the opponent's board. Today it picks a crate, which does nothing to stop the opponent from setting off their strongest items. It should land on a row, column or level-5 power-up, so that the attack hinders the opponent as intended.

Under ATTACK_FREEZE_ITEMS, the attack code calls Find_Attackable_Item with ITEM_TYPE_BOX. The frost meteor particle and the lock therefore always land on a crate. Locking a crate does little, because the opponent's dangerous pieces are their power-ups. I'll try the three power-up types in turn: ITEM_TYPE_POWERUP_ROW, then ITEM_TYPE_POWERUP_COL, then ITEM_TYPE_POWERUP_LVL_5. Chaining the calls with short-circuit || keeps the x and y from the first search that succeeds. The rest of the branch stays as it is: the attack timer, the particle, and the lock that holds until the item is removed. If the board has no power-up at all, the attack finds nothing, just as it did before when no crate was found.

The existing two-player test assumed a crate was frozen, so it needs rewriting. It should place a column power-up on player 1 at (6, 2), run the attack, and assert that the locked item sits at exactly (6, 2). It should also keep the existing checks: the ice particle is tied to that item, it sits at that position, and the lock clears once Item_Removed runs.